Choosing an Iris O2 device does nothing: its page never opens. Selecting one should open the Iris O2 page with that device's data, in online or offline mode. Its view models should read settings, production dates and firmware versions through the same shared Modbus client that the rest of the IrisO2 screens use.

`UpdateSettings` first fetches the settings array with `GetSettings()` and returns false if it is null. It then sets the info mask, then the device and PO production dates, then `VershionPo` and `VershionBle`. The dates and versions are not checked for failure. Every one of these calls goes through `IModbusClient.Global.modbusClient`. Other code in the same namespace, such as `updateDuration`, reaches the client as plain `Global.modbusClient`. The `IModbusClient`-qualified path probably no longer matches where the shared `Global` lives, which would keep the IrisO2 view models from building and explain why the navigation stays a stub. I'll point every call at `Global.modbusClient` directly. Another option is a forwarding member on `IModbusClient`, but that would keep two routes to one client, and the rest of the code already uses `Global`.

Behaviour must stay the same: the null check, the order of reads, and the unchecked dates and versions. The same rename is needed in the settings view model for `ApplyUsts`, `GetUstsCons` and `SetBluetothName`. `updateDuration` needs an `int` cast on `GetDurationOsc()`. `GoToIrisO2Page` has to build an `IrisO2View`, pass it `item` and `isOfflineMode`, set `IsIrisWindow`, and navigate to it. Tests should check that the page opens, that `UpdateSettings` returns false on a null settings array, and that otherwise it returns true with the versions filled in.